Cell text that contains curly braces corrupts the RTF export, because the braces are written raw and are read as group delimiters. Cell highlighting is also applied at paragraph level rather than to the cell's text. Both should produce well-formed RTF with highlighting on the text itself.

Right now `NormalString` only doubles backslashes. A `{` or `}` in exported data goes into the output unchanged, so a Word or RTF reader treats it as opening or closing a group. That unbalances the rest of the document, and the reader can drop formatting or truncate content. The fix belongs inside the existing character loop: a brace gets a leading backslash, next to the backslash case. Doing it there, instead of in each caller, covers every path that already goes through `NormalString`. The doc comment needs updating to say braces are escaped too.

In the cell builder, `HighlightsStr` currently sits among the paragraph controls after `\pard\intbl`. Highlighting is probably a character property, so I will move it inside the `{...}` group ahead of the font, colour and attribute string. That keeps it scoped to the cell text. A test should check that `a{b}c\d` becomes `a\{b\}c\\d`, and that a highlighted cell carries its highlight inside the braces.